The diary screen has no automated coverage. I want a test that walks to the diary, opens an episode, plays it, changes the sound option, and opens the statistics screen. It should confirm that the choice is saved and nothing throws, so regressions get caught.

The test file already has a LobbyTests class. It drives the game through a Play harness using Do, Walk and Text, and Play exposes Exceptions and a Save directory. Nothing exercises the diary flow yet. I'll add a separate DiaryTests class with one end-to-end Fact instead of packing more into the lobby tests. It starts with a BGCollider click, then walks by (0, -40) for 1.5, which should reach the diary spot. I'm using Do, Walk and Text the same way the existing lobby tests do.

The assertions need to pin observable results. The DiaryPanel must list "EPISODE I". After DQuestGrid/1 and DiaryViewBtn, DiaryLabel must hold non-empty text. After skipping, clicking Option then SOUND must write a "[Doption]" section starting "0|1|" to Diary.txt in the save folder. That exact format is my guess at the toggled state and needs checking against how the options are serialized. The STATSTIC grid must show "KILL ENEMYS". Exceptions must stay 0. The waits between steps are probably needed for panel animations.